Several event handlers in the Configurator form have names that don't match the controls or form they serve. The load handler is still named for a default "Form1", and the license checkbox handler is named as if it belonged to a text box. Rename them to match their real owners so the code reads honestly and handlers are easy to find.

Right now the form's Load event is wired to Form1_Load, though the form is named "Configurator". The license checkbox, licenseAgreementChkBox, fires licenseAgreementTxtBox_CheckedChanged. That name is confusing because a separate licenseAgreementTxtBox control also exists. There is also a logFileDirTxtBox_TextChanged handler that only sets saved = false. I'll rename these to Configurator_Load, licenseAgreementChkBox_CheckedChanged and logDirTextBox_TextChanged, which is the naming pattern the designer would produce for those controls.

The bodies stay the same. The load try block, the saved flag and the disableEnableTabs call are unchanged. The designer file has to change too, because its EventHandler subscriptions reference the old names for the CheckedChanged and Load events. Otherwise the build breaks. The text-changed handler is probably subscribed in the designer as well, and that subscription still needs a look so it isn't left pointing at the old name. A check should confirm three things: the project compiles, the form still loads its settings, and ticking the license checkbox still enables the tabs.